Several components refer to replication models and session directions by their own names instead of ALL, DOC, DCT, DCT_FOR_ALL, REST and Export/Import. These include the update-server replication task, the replication transport, the replication program, the replication window and DbSession. The shared enums only know the core names, so that code cannot use its vocabulary directly. Those names should be accepted as equivalents of the existing values. The model name written to the database through ToString, and the direction name, must remain the core names, including under Mono.

EReplicationModel has one name per value: ALL, DOC, DCT, DCT_FOR_ALL, REST. The values are implicit and start at 0. EReplicationSessionDirection is Export and Import. The callers use other words. The update-server task says AllModel, DctCommon, DctUpdate, Doc and Rest. The transport says Center, D1, D2, D4, Two and the Autonomous family. The replication program says All, Dict, DictNotForAll and Rests. The window says None, and DbSession says FromMe and ToMe. I could give each caller its own enum and a conversion step, but every value ends up in the same AddModel calls and switch statements. Aliases inside the shared enums keep a single type and unchanged numeric values.

The risk is ToString. The model name reaches the database as @REPLICATION_MODEL, so a value must still print as, for example, "ALL" and not "AllModel". When names share a value, the choice is implementation-defined. Mono sorts the values with an unstable Array.Sort and then binary-searches. So I put some aliases before the core block and the rest after REST, in an order where the lookup lands on the core name, and I leave a comment that the order must not change. Putting aliases first forces explicit ALL = 0 and Export = 0. Otherwise ALL would be circular with Center, and Export would be circular with FromMe. DOC through REST keep their implicit numbers. In the transport's switch statements, each case must use a different underlying value, or they won't compile.

Anything that enumerates GetNames or GetValues, such as a combo box, will now see the aliases and still needs a look. Tests should pin down the following. Every value's ToString gives the core name under Mono. Numeric values are unchanged. Each alias equals its core value. Enum.Parse of the stored names round-trips.